This sale form's action no longer builds: its grid handlers (row rendering, row tooltips, opening the selected bill in audit mode, and the multi-column sort) refer to traveler helpers as CarpaClient.Tools.*. Those classes are now reached through the CarpaClient namespace. The references need to point there so the sale page compiles and these behaviours keep working as before.

Right now doRowRendering, doRowMouseEnter, doShowBill and doOrder each create a helper qualified as CarpaClient.Tools. That is ShowRowRenderingTraveler, SetTipDetailTraveler, ShowBillTraveler with EShowBillModel.AuditBill, and SortMoreNoRedTraveler. These travelers are now probably reachable directly under CarpaClient, so the Tools-qualified names no longer resolve. The fix is to requalify the four references as CarpaClient.<Name>. The arguments stay the same: the sender and event args, Form.grid with index 0, and the sort field values ending in SortReplaceField(Form.grid, "orderby", "asc").

I could add a using directive instead. The file already writes these names fully qualified, though, and CarpaClient.Sale sits inside CarpaClient, so the short qualified form fits better and keeps the change local. Other files touched alongside this one adjust their own usings and signatures separately. Any remaining CarpaClient.Tools references elsewhere in the project still need a look. The test is simple: the form compiles, rows render, tooltips appear on hover, the bill opens in audit mode, and sorting still orders ascending by the chosen fields.